The level 9 scene test does not check what happens when blocks are dropped outside the program. An ability block dropped elsewhere should go back to its spawner. A block pulled out of a filled socket should leave that socket empty. The spawner check should count only draggable blocks, so that leftover effects such as explosions cannot make the count pass or fail.

The level 9 test builds the scene and composes RIGHT and DOWN+CROCRO_ABILITY. It inserts UP at the spacer and drags a LEFT block to null. It then counts `transform.childCount` on the UP, DOWN, LEFT, RIGHT and CROCRO_ABILITY spawners. The null drag of LEFT only covers dropping a fresh block from a spawner. It never covers an ability block dropped outside the program, or a block already placed in a socket being dragged out. I want both. So I drop `scene.Block(BlockType.CROCRO_ABILITY)` on null before composing. If the ability did not return to its spawner, composing DOWN+CROCRO_ABILITY would probably break. After UP is placed, I drag `scene.SocketAt(0).GetAttachedBlock()` to null and assert that the program reads EMPTY RIGHT DOWN+CROCRO_ABILITY EMPTY.

Pulling a placed block out probably spawns an `ExplosionAnimationEvent`. In the test that animation never plays. I call `SelfDestruct` on every explosion the way the animation would, then run one frame so destruction settles. A raw `childCount` could still see stray or pending objects. I switch to counting `CommandLineDraggableBehaviour` components under each spawner, which counts real blocks only. LEFT leaves the list because the LEFT drag is no longer part of the test. The expected counts become 1, 1, 1, 0. The check that `StandIn.Exceptions` stays empty remains.